The SharePoint program's start-up wizard has a "show on start-up" box, but it does not reflect or remember the user's choice. The box should open in the user's saved state, and any change should still hold the next time the program starts.

Today the SharePoint wizard's constructor only calls InitializeComponent, InitilizePages and AddPage. Nothing links the start-up box to the program's RunWizardOnStartUp user setting, which defaults to True. The base wizard is shared and lives in the DataWizard controls namespace. It probably cannot, and should not, reach into this program's Properties.Settings, because another program using the same base would then read and write SharePoint's preferences.

So I handle it in the SharePoint subclass. After InitializeComponent, I set ShowOnStartupChecked, which is probably exposed by the base, from Settings.Default.RunWizardOnStartUp. In a FormClosing handler I write the value back and call Save. The handler saves the box's state whenever the form closes, including on cancel. That seems right, because the box is a preference and not part of the wizard's result. The file needs a using for the DataWizard namespace. A test should check that a stored False opens the box unchecked, and that toggling it and closing the form persists the new value.